The BLL class OD_ZZ_YBSB_Ygzsffxcsmxb is declared partial, which lets its definition spread across several files. This makes the business layer harder to follow and maintain. The class should be defined in one place, as a single ordinary class that keeps implementing IOD_ZZ_YBSB_Ygzsffxcsmxb.

Right now OD_ZZ_YBSB_Ygzsffxcsmxb in the BLL namespace is marked partial and implements IOD_ZZ_YBSB_Ygzsffxcsmxb. It holds a private readonly dal field of the DAL type with the same name. Because the class is partial, other files may add members to it. Those members probably need a look: any part elsewhere has to be folded into this file or deleted. If that is not done, the compiler rejects a second declaration of a class that is no longer partial.

I drop the modifier and keep a single definition. The other option is to leave partial in place and only move code around, but then a member could quietly reappear in another file. The interface contract stays the same, so callers do not need to change. A build is the main check. A simple test should construct the class through IOD_ZZ_YBSB_Ygzsffxcsmxb and call each interface method, to confirm that nothing was lost when the parts were merged.